When the pending balance of a partially consumed item is cancelled, the approval is recorded as zero. Ten requested with four consumed records 0 approved and 6 rejected. It should record 4 approved and 6 rejected, so the approved figure matches what was actually used.

Right now the cancel-pending-balance routine reloads the object with Carregar so Quantidade_Consumida reflects the database. It then calls Registrar_Aprovacao with an approved quantity of zero and a rejected quantity of Quantidade minus Quantidade_Consumida. The rejected part is correct. Passing a hard zero as approved discards the units already consumed, so the record says nothing was approved even though some was used. The simplest fix is to pass Quantidade_Consumida as the approved amount. I would not compute approved as Quantidade minus rejected, because that is the same value written less directly.

The same pattern exists in two sibling classes, one of which passes Decimal.Zero. All three need the fix, along with their comments and the summary doc. Approved plus rejected now adds up to Quantidade. Tests should check that 10 requested with 4 consumed gives approved 4 and rejected 6. They should also cover zero consumed, which gives 0 and 10, and fully consumed, which gives 10 and 0.